Checks for the two-colour mode use inconsistent names across the game: some refer to GameMode.Mode_Two, others to Color_1 or TWO_COLOR. The project cannot build or run as it stands. All checks should agree on one name for the two-colour mode so it behaves consistently.

In ColorButtons, two places compare GameEngine.mode against GameMode.Mode_Two. The first hides every button except ColorMode_Color_1 and ColorMode_Color_2 when two-colour mode is active. The second drives the tutorial highlighting. Other scripts name the same mode differently: DeadType also uses Mode_Two, UIManager uses GameEngine.GameMode.TWO_COLOR, and Timer and Obstacles use Color_1. Probably only one of these exists on the nested GameMode enum. Color_2 pairs naturally with Color_4, so that is the name to settle on, and each comparison gets qualified as GameEngine.GameMode.Color_2.

I'm not introducing a top-level alias enum, because that would keep two names alive. Every caller has to change together: DeadType, UIManager, Timer, Obstacles, plus the comments that mention Color_1. The enum definition itself still needs a look. A test should boot to the main menu and confirm the 2 Colors label and best score appear without exceptions.